The boolean properties E, F, G and K can turn their window-style flags on but never off. Setting any of them to false still sets the flag. Assigning false should clear the corresponding bit in style, so the getters return what was last assigned.

Right now the setters for E, F and G ignore `value` and always OR in WS_DISABLED, WS_HSCROLL and WS_VSCROLL. K does the same with WS_VISIBLE. Once one of these bits is set, there is no way to clear it through the property. Assigning false actually sets it, so the getter, which tests `(style & flag) != 0`, reports true. The cause is just the missing branch on `value`. I plan to make each setter conditional: OR the flag in when `value` is true, and AND with its complement when false. Other bits in style stay untouched. H and L, and any other accessors in the file, probably deserve a look for the same one-way pattern, but I'm only changing these four.

A test should set each property false on a style that already has the flag, and confirm the getter returns false while the other bits are unchanged. It should also confirm that setting true on an already-set flag leaves it set, and that true then false round-trips.